The race setup code hard-codes its balance numbers. Among them are the 30-second knockout countdown, the 90/500/150 base values for engine, brake and nitrogen, the thousandths divisor for unit upgrades, the 0.02 miss-rate step per brake grade, and the flat 20 nitrogen added to every weapon. Several of these numbers also appear in other scripts, such as the race manager's elimination timer. Tuning the game means hunting down every copy and keeping them in agreement. I want these values defined in one shared place, with current gameplay kept exactly as it is today.

When a level loads, the code resets the level's runtime state and sets CurrentCountDownTime to a literal 30.0f. It then computes the selected motor's stats. Engine, brake and nitrogen each equal one plus the current grade's unitValue divided by 1000f, multiplied by a literal base of 90f, 500f or 150f. CurrentMissRate is 1f minus 0.02f times the brake unit's grade. After the weapon switch, every weapon's nitrogenValue gets a flat 20 added. None of these numbers has a name. The 30-second knockout window is repeated in MyRaceManager's eliminateTime, once in the field initialiser and once in DoEliminate. The countdown and the elimination timer only line up because the same literal was typed three times.

The fix is to move each magic number into a field on GameData, next to the other shared game state, and to reference it from every call site. This covers the knockout time, the unit divisor, the three base stats, the miss-rate step and the weapon nitrogen bonus. I prefer this to a per-component serialized field. The values need to be identical across LevelLoad, MyRaceManager and the UI scripts, and an inspector field per object would bring back the drift I am trying to remove. The same pass covers the other hard-coded tuning values in related scripts: the knockout warning threshold in RaceInfoShow, the coin rewards in OverResultInfo, the missile cooldown in UseMissileButton, and the guide reward amounts in GuideExeMessage.

The main risk is arithmetic. The motor formulas divide an upgrade value by 1000f. If the new divisor field were an integer, and unitValue is probably an integer too, the division would truncate to zero and every motor would drop to its base stats. So GameData.motorUnitMaxValue has to be a float, or at least the division has to stay in floating point. The miss-rate step must also stay a float. The nitrogen bonus needs a type that adds cleanly to nitrogenValue, which still needs a look. eliminateTime is a float, so a float knockout time assigns to it directly. The existing comments give worked examples, such as 108 for a unitValue of 200, 0.94 at grade 3, and 50 total for the Bat. Those comments stay correct only if the constants keep today's values.

A test should pin down exactly those examples: the engine value for unitValue 200 is 108, the miss rate at brake grade 3 is 0.94, and the Bat's final nitrogen is 50. It should also assert that a freshly loaded knockout level starts CurrentCountDownTime at the same value MyRaceManager uses for eliminateTime, so the two cannot drift apart again.